When a scheduled listing fails, for example because its database query errors out, the scheduler handles it badly. This affects the items-per-scale listing, the Talretia items-per-scale export, the sales-by-item listing and the sales-by-seller listing. The failure is never recorded, the schedule is not marked as failed, and the process may go down. Instead, the error should be logged and the user told what went wrong. The schedule should end up cancelled, with its next run moved to the following day. One broken listing must not take the scheduler down or leave its state undefined.

Today each of the four listing methods (ListadoArticulosPorBalanza, ListadoVentasPorArticulo, ListadoVentasPorVendedor and ListadoArticulosPorBalanzaTalretia) runs its steps with nothing around them. It builds the listing object, gets its SQL and, for the two items-per-scale variants, sends "set sql_big_selects = 1" first. Then it runs the query. The three grid listings build a throwaway Form with a grid, configure and load it, generate the report and export it. The Talretia variant exports the DataSet directly. All four end by calling listado_Finalizado. Any exception along the way escapes the method. The object parameter suggests these run as thread entry points. If so, an unhandled exception there probably ends the whole process rather than just this run, and the schedule never gets a failed state.

The fix I want is local to each method. I wrap the whole body in a try. In the catch I log through Log.EscribirError with the stack trace and message, call Fallido(), and then show the error with CustomMessageBox, titled with the translated "Titulo_Aplicacion". The order matters. The message box is modal and will block this thread until someone closes it, so the log entry and the state change must already be done. Otherwise an unattended scheduler would sit on a dialog with the schedule still marked as running. I expect Fallido() to be what puts the schedule into the cancelled state and moves its next run forward. I need to confirm that against how it is used elsewhere, because the test depends on the date advancing by exactly one day.

I could instead put one catch around wherever these methods are started, or pull the duplicated grid sequence into a shared helper and catch there. The helper would be tidier. But the three grid methods and the Talretia one do not share a shape, and some listings send the session setting while others do not. Keeping the handler inside each method also keeps the scope tight: a failure is attributed to the listing that raised it, and the other actions keep their current behaviour. It is worth checking whether other listing methods, such as the ticket-detail one these comments refer to, already handle errors. If they do, I should match their pattern.

Some edge cases sit inside the try. A failure of the sql_big_selects statement is caught just like a failure of the main query. An export failure, such as an unwritable target path, is caught too. listado_Finalizado is also inside the try. If it throws after partly finishing, Fallido will still run, and that seems acceptable. I leave the unused Form as it is.

The test harness needs attention. Its dialog closer currently notes and closes every visible modal form as soon as it sees one. Closing a worker thread's box while it is still opening can end the process. So the closer should remember each form it has seen and only close it on a later pass. That will now matter, because these failures raise dialogs from worker threads.

The test should schedule the daily items-per-scale listing to fire within the next minute and start the scheduler. Then it should rename dat_grupo_articulos so the query fails. It should assert three things: the schedule reaches CANCELADO, a captured dialog mentions dat_grupo_articulos, and FechaProxEjecucion equals the previous value plus one day. A finally block must rename the table back so later tests are not affected.